The vault-settings code still references the old MFiles.VAF.Configuration namespaces and the MFilesAPI vault type. Because the platform libraries now ship under the CyviRel names, FacetJson and its sibling JSON targets need to build and run against CyviRel.VAF.Configuration and CyviRelAPI.

FacetJson pulls in MFiles.VAF.Configuration and its JsonMapping sub-namespace. Its constructor takes an MFilesAPI.Vault and a NamedValueStorage and passes both to the base class. The "FacetJson" name, the "facets" key and the constructor body do not need to change. Only the namespace and vault type references are stale. The base JsonTarget, NamedValueStorage and the other targets, such as IndexJson under the "indices" key, are all moving to CyviRelAPI.Vault. A FacetJson that still asks for an MFilesAPI.Vault would probably no longer match the base constructor or what VaultSettingsDomainNode passes in.

I swap the two usings and qualify the constructor parameter as CyviRelAPI.Vault. I don't add type aliases or shims because every file gets the same mechanical rename. I leave the "M-Files.Settings" storage name and the MFNamedValueType member names as they are. The build is the main check. A test should confirm that FacetJson still reads and writes the "facets" key through NamedValueStorage.